The binding interfaces in Fennoro.DataBinder still refer to the monitor, observable dictionary, observable list and update-latch types under their old names (ValueMonitor, ObservableDictionary, ObservableList, Fennoro.Binding.UpdateLatch). The classes that implement these interfaces, such as the dictionary binding source, now take the monitor and dictionary types from other namespaces. Because the signatures no longer match, those classes cannot satisfy the interfaces. The interfaces need to declare the same types the implementations use, so the binding entry points compile and callers pass one consistent set of types.

Today this file pulls in Fennoro.Observable and declares its fluent binding entry points against its types. IDictionaryBindingSource.ToDict takes a ValueMonitor of an ObservableDictionary, or an expression that yields one, either closure-based or rooted at the owner. IListBindingSource.From takes an ObservableList directly, an expression returning one, or a ValueMonitor of an IEnumerable. IPropertyBinding.WithUpdateLatch takes Fennoro.Binding.UpdateLatch, and IEventBindingSource.ToOwner takes a ValueMonitor of the event owner.

The implementation side has already moved. The dictionary binding source in the KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE namespace declares ToDict with ELPEBEOOBHPGLLMNJFKDPFCBLDDDFCEBOIID wrapping AHPJEEMHMDOKLMIIGGLEMHNGLFKKNLNIHPPA<TKey, TValue>, and it imports ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM. The new property-binding start interfaces also use ELPEBEOOBHPGLLMNJFKDPFCBLDDDFCEBOIID as the monitor type. As long as this file names the old types, the class that claims to implement IDictionaryBindingSource has methods with different parameter types, so it does not satisfy the interface. That mismatch is the whole cause. The names themselves are unclear, but they are what the rest of the code uses, so the interfaces have to use them too.

I will swap the using of Fennoro.Observable for usings of KODIKEMAJADDEMECIFOHAOFBGPJHHMJDMOKE and ADDPCNAGLKJJJPHMONJECLGPFAOLEMMLKJFM, since the types I need live between those two namespaces. The mapping is one for one. ValueMonitor becomes ELPEBEOOBHPGLLMNJFKDPFCBLDDDFCEBOIID, ObservableDictionary becomes AHPJEEMHMDOKLMIIGGLEMHNGLFKKNLNIHPPA, and ObservableList becomes MNNLDEBMHBDAIGICNHOOMGFJOPAKMAHPNLDP. The update latch parameter becomes the qualified BJKOPJAHAAHNHCKPCPMLJHGOKMDCOOEJAHLE.PAEIGJJDNKKGPCPEDMLMOCBFBOIMECLANLBN.

The file already uses an alias for IDisposable, so aliasing the old names to the new types is tempting because it would leave every signature untouched. A C# using alias cannot name an open generic type, though, and ValueMonitor, the dictionary and the list are all generic. I would need a separate closed alias for each instantiation, which does not work when the type arguments are method type parameters. Rewriting the signatures directly is the only clean option.

Nothing else about the contracts should change. Method names, overload shapes, parameter names and the where TValue : class constraints stay as they are, so only the parameter types move. I will leave the doc comment that mentions "not an ObservableList" alone; it describes intent rather than naming a symbol. The parts of this file I am not editing may still mention other old types, and that needs a look before I call it done. Every caller that passes a ValueMonitor, ObservableList or UpdateLatch into these methods will also need to pass the new types, and those call sites probably sit elsewhere in the project.

The first test is that the project builds with the dictionary binding source implementing IDictionaryBindingSource as declared. Beyond that, a test should drive ToDict through each of its three overloads (monitor, closure expression and owner-rooted expression) and check that the attach handler runs for each non-null value and the detach handler runs when a value leaves or the binding is disposed. Similar smoke tests for the list From overloads, ToOwner and WithUpdateLatch would show that these entry points accept the new types end to end.